The UI tests reach the program's forms in two different ways. Some files define their own private Forms property wrapping Aero.My.MyProject.Forms, and others spell out the full path inline. I want every test file to reach the program's forms through one shared way, so the tests read alike and are easier to change.

In the nozzle tests, DebugShowsTheGammaIterations reaches Aero.My.MyProject.Forms directly. It grabs frmDisplayIterations and sets frmOptions.Chk_Debug.Checked to True. In its Finally block it sets the same path back to False. FileTests, StoredPlotTests and ToolsTests each declare an identical private shared Forms property over that same path. EngineTests writes the full path inline. One StoredPlotTests comment says these forms belong to the thread that runs them. That is probably why everything goes through Ui.Run, and it also means the lookup belongs next to Ui.

I'll point every caller at Ui.Forms, which I'm adding to the shared Ui helper. I prefer that to copying the private property into more test classes. Here only the three references change. The Finally reset of Chk_Debug has to stay, so the debug flag can't leak into later tests. I still need to check that Ui.Forms returns the same instances the program shows, or the Empty assertion on ListView_DisplayIterations will look at the wrong form.